In the S2500 report, the product lot number and product lot expiry columns don't get their widths from the inquiry table's fixed-column header, unlike neighbouring columns such as Nyukabi. When the lot option is on, these columns should match the on-screen widths so the printed report lines up.

Inside the switch over report columns, each case copies a width from the matching cell in HeadColumns["ColKotei"] into item.ColumnWidth. Nyukabi takes its width unconditionally. NyukaSokoCode takes its width only when SysInfo.ZaikoKanri is not Off. SeihinLotNo and SeihinLotYukoKigen have no case, so they keep whatever default width they start with. I'll add two cases that read SeihinLotNoKoteiCell and SeihinLotYukoKigenKoteiCell. Both go under a check that SysInfo.LotOption is OnOffType.On, following the NyukaSokoCode pattern.

I guard on the option because those cells probably exist only when the lot feature is enabled, and an unconditional lookup could fail when it is off. I still need to confirm the cell names match the ones the table defines. A test should compare the column widths with LotOption On and with it Off, where the widths should stay at their defaults.